When the wizard opens on a 3D entry chart and the user checks 2D-only, the "Any" gallery no longer offers that chart. Yet clicking Next with the first thumbnail selected still restores the 3D entry chart, not the first gallery shown (Bar). The chosen thumbnail should be honored.

Right now the page decides to call wizard.RestoreChart() in graphical view when three things hold: the "Any" gallery (index 0 of m_cmbChartTypes) is selected, m_wizard.CurrentEntryChart is not null, and m_control.SelectedIndex is 0. The comment says index 0 is "Current Chart" only when an entry chart exists. Under 2D-only, a 3D entry chart is probably filtered out of the gallery, so index 0 is really the first ordinary thumbnail. The condition doesn't know that, so it restores the 3D chart anyway.

The fix belongs in the condition itself. I'll require either that m_check2DOnly is unchecked or that m_wizard.CurrentEntryChart2D is true. That mirrors whatever rule decides whether the entry chart shows up in the gallery, so the two stay consistent. I'm not rebuilding the index bookkeeping. The detailed-view branch matches by name and stays as it is. The comment should be updated to mention the 2D case. A test should open the wizard on a 3D Line chart, check 2D-only, press Next, and expect Gallery.Bar. The existing 2D case still expects the entry chart.